The ActiveX control drops several things its host relies on. Clicking or double-clicking the control raises no Click or DblClick to the host. PlaybackPause does nothing. Open ignores its compactMode argument, so the audio window never starts compact. Hosts need all three to work as their signatures promise.

Right now InteropUserControl_Click and InteropUserControl_DoubleClick exist and would raise Click and DblClick, but nothing connects them to the control's own events. They have no Handles clause, and nothing I can see adds a handler for them, so they never run. I'll add Handles MyBase.Click and Handles MyBase.DoubleClick rather than calling AddHandler in the constructor, because that is how VB wires these declaratively. PlaybackPause has an empty body, so the host's call is silently lost. I'll forward it to FrmAudio.PlaybackPause(). I still need to check that the form exposes that method, and what happens if the call arrives before Open has created the form.

In Open, the With block hands fileName, mode, ucMain and formTitle to the form, but compactMode goes nowhere. I'll pass it on as .compactMode. The form then needs to act on it once the waveform analyzer exists, probably by reusing BtnShowMode_Click, so that compact means the same view the button gives. A test should use a small host that calls Open(file, True) and Open(file, False), and check that the window starts in the compact view only when asked.